The MT30BA form's load handler is still named after the OD01A form, apparently left over from copying it. This makes the code misleading to read and search. The handler should be named after MT30BA, matching the form, with its behaviour unchanged.

In the MT30BA constructor, the handler attached to this.Load is a private method named OD01A_Load. The name is unclear here, since elsewhere the class refers to MT30BA, for example the typeof(MT30BA) passed to Client.WriteFormControls. The data controls keep their OD01 names (dataOD01H, dataOD01D1), but those are control fields, so I leave them alone. Only the Load handler's name is wrong for this form. I rename the method to MT30BA_Load and update the single subscription in the constructor so both match.

The method body, which starts by checking dataGuid, keeps the same signature and logic. Runtime behaviour should not change. The handler is still wired once through the explicit EventHandler in the constructor. I should still check that no designer file or other partial class refers to OD01A_Load, because any leftover reference would stop the build. A build plus opening the form to confirm the load logic still runs is enough verification.